The test fixture writes a GB2312 key.txt that holds only the bare keyword "高清". The zongyi.txt beside it ends its entry with "|". The key list should be written in that same "|"-terminated form, so the film-name tests run against the file format the host is meant to read.

The fixture copies the host into a test directory and moves the port from 8086 to 9186. It then writes three GB2312 files: sign.txt with "[|]:", key.txt with "高清", and zongyi.txt with "测试综艺|". After that it starts HelloHost.exe under mono. key.txt is the odd one out beside zongyi.txt, since unlike zongyi.txt its entry has no trailing bar. If the host reads these lists by splitting on "|", it probably expects the entries to end with one. That host parsing still needs a look. A fixture that only works because of a looser form can hide a mismatch in parsing.

So I end the keyword with "|" in the fixture and leave the host code alone. I also change nothing else in the fixture. The filterMoviename tests lean on this keyword list. "[高清]" must still be stripped from a name. A new case wraps the name as 《name》《续, which should also resolve to the id. I will run those tests to confirm the stripping still works with the terminated entry.